The event names for log-device and log-name changes in EvtThreadProc sit in variables called telt1 and telt2. These names say nothing about what they hold, which makes the thread hard to read. Give them descriptive names without changing behaviour.

In EvtThreadProc, the two strings "Global\\CSLogDevEvt" and "Global\\CSLogNameEvt" are stored in telt1 and telt2. They are passed to EpaApiEvent.LogDeviceNotifyChange and LogNameNotifyChange to get the handles evtHdlLogDev and evtHdlLogName. The names are opaque. A reader has to follow each one to its call to learn which event it names, and the comment about the Global namespace sits between them rather than beside anything named clearly. I am renaming them logDevEvtName and logNameEvtName so they pair with the handle variables. This is part of a wider cleanup that also renames _map, __map and _newTrc elsewhere.

This is a pure local rename. The string values, the call arguments, the handle-check logic and the bIsOk behaviour all stay as they are. Because the variables are method locals, no other code can reference them, so nothing else has to change. No new test is needed beyond the build succeeding and existing behaviour holding: both notify calls still receive the same Global event names.